WorldScene's skill-targeting, skill-casting and cart-change code is hard to follow. It calls helpers with names like BJ, b and F, and one name, A, is overloaded for several unrelated jobs. The cart model dialog is handed callbacks whose names say little, one of them just i. Anyone debugging why a right-click cancels aiming, which pose a skill plays, or what the cart dialog shows has to jump to each definition to find out. I want these helpers to have names that say what they do, with no change in behaviour.

Today the mouse handler for skill aiming cancels targeting with BJ(): on a right-click, after the "esta habilidade precisa de um alvo" chat message, and at the end of a ground or trap cast. It looks up the clicked entity with A(ev.Position). The cast code calls b(origem, skill) after a skill fires, reads a custom pose with A(def) or A(EffectDb.Skill(skill)), and plays it with A(origem, tuple, ms). It times the plain SKILL and PICKUP poses with F(origem). The cart dialog at the bottom is passed NomeDoCarrinho, TrocarCarrinho and i. None of this is wrong at runtime, but the reader has to resolve every name by hand.

The core problem is the overloading of A. Within a few lines it means "entity under the cursor", "read the pose array from a skill definition", "play a five-frame pose for a duration", and, in the ground branch, A(celula) for the target cell. The C# compiler picks the right one by argument types, but a person cannot. I want each meaning to have its own name: EntidadeEm for the entity lookup, ReadOfficialPose for the int[]? reader, PlaySkillPose for the tuple player, AttackDurationMs for the timing F gave, GritouSkill for the post-cast call b, and CancelarMira for BJ. For the cart dialog the callbacks become CartLabel, ChangeCart and CartIcon. My guess is that i supplies the icon, since it sits in the slot after the null argument, but I'll confirm that against ItemChoiceWindow.Ask before naming it.

I could add descriptive wrappers that forward to the old names. That would leave two names per helper and keep the overloaded A alive. Renaming the definitions themselves is cleaner. Because WorldScene is a partial class spread over several files, I have to rename each method where it is declared and update every caller across the partials, not just this file. A(celula) I leave alone for now. That means the cell overload of A must keep existing, and I must not delete A outright.

The compiler mostly protects me. If I rename a definition and miss a call site, it fails to build rather than quietly binding elsewhere. The risk is a leftover call to A with arguments that happen to match the cell overload still named A. I should check that no remaining A call matches it by accident. The delegates passed to ItemChoiceWindow.Ask must keep their exact signatures, so only the names change.

The behaviour has to stay identical. PlaySkillPose gets Math.Max(300, atrasoAtaque) on the attack path and 500 on the ground path, as A did. The ioy and ioz combo lookups still come first. ReadOfficialPose is still called only when origem.Kind is Player. GritouSkill still runs under the same conditions: it is skipped on the ground path when repetido is set, and on the attack path it runs only when the cast is not on the ground and the source is either not player-like or is _jogador. The support-skill fallback through JogadorSobOMouse stays as it is.

The check is that the project builds cleanly. Then a quick manual pass should confirm four things. A right-click during aiming still exits targeting. A targeted skill with no target still prints the message and cancels. Player skills play the same poses and durations. The cart dialog still lists the models above the job minimum, shows their labels and icons, and changes the cart when one is picked.